The attribute info viewer still depends on the external shared CommonModule library. It should build and run with its helpers inside the project itself. Also, the public map from tab-page text to control names has misleading element names, which makes its callers hard to read.

The form imports CommonModule for its shared helpers. Now that the project carries its own Common partial class in the AttributeInfoViewer namespace, that import is no longer needed. Keeping it would leave a dependency on a library the project is meant to drop, and calls could resolve ambiguously. I remove the import. Any helper this file calls then has to resolve to the project's own Common, so I need to check each call site for a matching member.

DictTbpTxtAndCtrlName is keyed by tab-page text. Its value tuple is named strCtrlFilePatn and strCtrlFileName, a misspelled name that suggests a control-file path and file name. From the property's name, the values are probably the names of the tab page and its grid, so I rename the elements to Tbp and Dgv. Tuple element names exist only at compile time, so the stored data stays the same. Because the property is public, every reader that uses the old names, in this file or elsewhere, must switch to .Tbp and .Dgv, or the build breaks. A test should confirm that the project builds without the CommonModule reference and that each tab's text still looks up the correct page and grid.